Source files pull in whole namespaces such as Utils even when they need only one type, and they call several different classes named Static without saying which. This makes names hard to trace and open to clashes. Each file should import only what it uses, with every Static lookup unambiguous and behaviour unchanged.

In this file the only thing from Utils is Time, and an alias for Utils.Time already covers it, so the blanket import of Utils adds nothing except a chance of name clashes. The harder case is the journey-hour calculation. It calls Static.random.TweakValueForString(key) with no qualifier. The code sits inside the GameResources.MapData namespace, GameData is imported, and GameResources has its own Static class. A reader cannot easily tell which Static that call binds to. I want it to name GameData.Static.random explicitly, since the seeded random lives there.

Other files get the same cleanup. Broad imports become single-type aliases for Time, Maths and Weekday, unused imports go, and some references get a global:: prefix where a bare namespace could clash. The hour logic itself stays as it is. The key is built from the set name, Mathf.Lerp runs between defaultPostHour and defaultPreHour, and the int cast truncates. A test should check that journeys in the same set still get the same hour on repeated calls, and that the hour stays within those bounds.